When a topic already holds a custom image and that same image is assigned to it again, the image is silently cleared and the topic shows its built-in icon instead. Reassigning the current custom image should keep it, so redundant assignments (for example, from refreshes or re-binding) don't lose user customizations.

The image setter in the Velnelin.Core namespace currently sends a value into the "store nothing" branch in two cases. The first is when the value is one of the built-in images: the unread, read, replied, forwarded or sent message defaults from TopicEventMessageDescriptor, or RichTopic.NoteImage. The second is when the value equals image_. That branch sets image_ to null, which is serialized as an empty string and means no custom image. So assigning the custom image a topic already holds wipes it, and the comment even documents this. Any code path that writes back the current value, such as a binding or an edit dialog reapplying state, probably loses the user's choice.

The fix is to drop the image_ equality check and correct the comment. The built-in comparisons stay, because those images are still never stored. After the change, a repeated custom value should land wherever a new custom value already goes, assuming that path just stores it.

Edge case: if image_ is null and null is assigned, behavior depends on the unshown else path; that needs a look. I should also check whether any caller relied on reassignment as a toggle to clear the image.

A test should set a custom image, assign it again, and assert it is still held and serialized. It should also assert that assigning a built-in image still yields null.